The game has no single place that says how far each group of the general's technologies (base, army, power) can be upgraded, or how much experience a player level takes. The debug commands and levelling need these limits so they cap and level consistently.

ConfigPrefsController already holds the tuning numbers: mercenary store prices and requirements, hero max level, hero upgrade price and stats per level. The general's technology caps and the experience per level belong beside them. The debug command CMD_AllHeroHabilities clamps each technology level to a cap, and a level-up routine needs a threshold to subtract from playerExp. I am putting plain public static ints here so the designers tune them in one spot instead of hardcoding numbers where they are used: 10 for base, 5 for army, 3 for power, and 100 experience per level.

The clamps in the debug command must use the matching group: base technologies against the base cap, army against the army cap. They look swapped today, so I fix that at the same time. Where the power cap is used probably still needs a look. The level-up loop has to handle experience worth several levels at once and keep the remainder. A test should pin that: setting level 5 and then 250 experience should end at level 7 with 50 experience.